In the loop that builds knowledge-point names for each paper problem, the array produced by splitting `problem.KPIDs` is named `tmp`, which hides what it holds. Give it a descriptive name so readers can follow the code more easily, with no change in behaviour.

Right now the loop calls `probBll.RetrieveDetail` to fill `problem`, then splits `problem.KPIDs` on commas with empty entries removed and stores the result in `tmp`. It walks that array by index, converts each `kpId` to an int and uses `Find` on `kps.data.rows` to get the matching knowledge point. The name `tmp` tells the reader nothing, and in a block that already deals with `kp`, `kps` and `kpNames`, the meaning of `tmp` has to be worked out from the line that creates it.

I'll rename it to `kpIds`. That matches the `kpId` element taken from it and the `KPIDs` source. This is a rename only: the split, the bounds check on `Length`, the indexing and the lookup stay exactly the same, so no test should change its result. The array is local to this block, so probably nothing else refers to it, but I'll build the project to be sure.